Every repository's HandleSqlException checks SqlException results against bare literals: error number 50000 and states 1 and 2. These values mean "user-raised error", "validation failure" and "concurrency conflict" by convention only. The convention is spread across many data-access classes with no single definition. The numbers should be named once and shared so the meaning is explicit and cannot drift between repositories.

Right now this handler tests ex.Number against 50000 and ex.State against 1 or 2. It then switches on the state. State 1 splits the message into a parameter name and text and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same literals appear in each repository's handler, and the handlers are written in several styles. Some nest ifs, some use else-if, and one folds the number and state into combined conditions. A comment here or there explains the numbers, but nothing ties them together. I'll put them in one class, SQLServer.ErrorCodes, with SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

The switch labels in this file must be compile-time constants. That means these members have to be const, not static readonly. Behaviour has to stay identical: the same exceptions for the same number and state, and the same fall-through for anything else. The existing colon-splitting edge cases stay as they are. Every other repository handler gets the same substitution. A test should pin down that number 50000 with state 1 still produces the validation exception, and with state 2 the concurrency exception.